When I change the language in Options and confirm, the program should close and come back in the new language on the next start. Under Mono it hangs instead of ending, and the user has to kill the process.

Main creates Form1 as a local and loops over Application.Run until the form is disposed. It hooks ShowException to ThreadException, because under Mono some exceptions come out as that event and others are thrown out of Run. When Options applies a new language, it closes the form. Probably an exception then reaches ShowException, which always calls MessageBox.Show. With the form gone, the box has no owner window, and Application.Run never returns, so Main never reaches the point where the loop sees IsDisposed.

My fix is to keep the form in a static field so the handler can reach it, and to skip the box once the form is disposed. I'm not changing the loop, because the box is what blocks. A test should click Tools and then Options with the real mouse, pick de-DE, and check that Main returns within a timeout and that the registry Language value is de-DE. It should also check that an ordinary exception still shows the "WELNOLIO Error" box.